The work-task tests only cover some of the task-creation wizard kinds. The receive-and-classify (cross-dock) wizard, location count, cycle count and the wave bill page's rechecker change and delete have no tests, and the receive-and-classify wizard is now being filled in. The tests also answer message boxes by polling open forms on a timer, which is fragile and captures the box text poorly. I want these flows covered against the demo data. Message boxes should be answered and recorded the same way the other test classes do it, so that failures show what the user was told.

Today WorkTasksTests keeps a WinForms Timer firing every 50 ms. On each tick it looks through Application.OpenForms for modal forms whose type name contains "MessageBox". It builds a message string from their private string fields and child control texts, then closes each one with Yes if any control text contains "Yes", and OK otherwise. This depends on the message box being pumped while a test blocks, and on the internal layout of the box. The recorded text is a loose join of private fields, which is why assertions can only do substring matching on `messages`. The timer is also never stopped, so it outlives the test instance.

HKMessageBox in CommonCls now offers a static `Shown` list and an `Answer` callback that takes the text and the buttons. Other test classes already use them: PrintSyncTests clears `Shown` and sets `Answer` in its constructor, then resets it in Dispose. I'll follow that pattern. The constructor clears `Shown` and answers OK for OK-only boxes and Yes for everything else. The class becomes IDisposable so Dispose can set `Answer` back to null. Without that, a later class would silently get auto-answers. A hook is better than keeping the timer because it is deterministic and gives the exact message text. The existing assertion on "ckTaskNoAssignPersonnel" moves over to `HKMessageBox.Shown` unchanged. Because `Shown` and `Answer` are static, parallel test classes could interfere. I still need to check how the test collections are arranged.

Next come the new tests. For receive-and-classify (wizard kind 1), I tick PR-W001, then the outbound bills SS-W001 and SS-W003. I step to the picker page and assert the step index, with `Shown` joined into the failure message so a blocking prompt is visible. Then I assign P002 as picker and P001 as rechecker, checker and out person, with P002 as in person, and finish. The guide should return to tab 0. Both source bills must map to the same task bill. The pick detail must be exactly L002:M002:4:P002. The out detail must list SS-W001's M001 and M002 and SS-W003's M002 with their quantities. There must be two in-detail rows, and the person rows ordered by Sequence must come out as 0:P001 2:P002 3:P001 4:P002 5:P001 5:P001.

For location count (kind 3), I point pluStockID at S03/W03, refresh, tick CK-W001, select all locations and finish. This wizard closes the guide itself, so I assert `guide.IsDisposed` rather than the tab index. The task must have L301–L303 for P031 and one person row of type 11:P031. It must also have two rows in Wms_Inv_RecheckStorerDetail.

For cycle count (kind 5), the edge case is pressing Next with nothing loaded. That must leave the wizard on step 0 and show exactly "ckDataForExec". With S03 and the second difference type chosen, the master for S03 must have CheckType 2 and ProjectType 3. The check detail must cover L301–L303 for P032, with a single person row 11:P032. All three S03 locations must be frozen.

For the wave bill page, I open WMS_TaskProjectList on WT-OUT-01 and go to the rechecker tab. I open the candidate popup, pick P002 and confirm, then assert that the type-5 person row now names P002. Deleting the wave must remove its master, person and contained-bill rows, and must set SS-W002's WmsStatus back to 0. The grid and popup wiring on this page is the least certain part, so I'll probe the column and field names while getting it to pass.